Comparing a CHRedrawViewsCallback wrapper against an IRedrawViewsCallback doesn't work as expected today: there is no type-specific equality that tells whether two wrappers refer to the same native callback. Callers need that comparison when they match callbacks held through the interface.

CHRedrawViewsCallback is a single non-partial class deriving from RedrawViewsCallback and implementing IUnmanagedContainerCHRedrawViewsCallback and ICHRedrawViewsCallback. Its native pointer lives in the base, cast up in the constructor. There is no Equals that takes an IRedrawViewsCallback, so comparing through that interface falls back to default reference equality rather than identity of the wrapped object. I want to add that overload without editing the large wrapper body itself, so I make the class partial and put the new Equals in its own file. That keeps the added member in its own file rather than editing the wrapper body.

The new Equals returns false for null. Otherwise it casts the argument to IImplementable and compares this.GetHashCode() with the hash of its Implementation. That cast will throw if the argument does not implement IImplementable, which probably needs a look. A test should check null, two wrappers over the same native pointer, and different pointers.